The using directives in this file include several namespaces that nothing in it references: the MVVM framework, shared user controls, tool operations and return override. They clutter the header, add needless compile-time coupling, and make real dependencies harder to see. Please trim them so only needed imports remain.

Right now the file imports GuiShared.MVVMFramework, GuiShared.UserControls, ToolControlGUI.Tools.Operations and ToolControlGUI.Tools.ReturnOverride next to the directives it actually needs, such as the LockerHub Issue, Restock, UserControls and Verifications namespaces, the display classes, Selectors and Wcf. These four look like leftovers from earlier refactoring. They draw no compiler complaint, so they build up. The same trimming is going on across other files in the GUI and device projects, and I want this file to match. I am only removing directives and leaving everything else alone. I am not reordering the rest of the list or touching any code, so the edit stays small.

The risk is that something in the file still resolves through one of these namespaces without my noticing, most likely an extension method or a type used only in an attribute or a generic argument. I still need to check each name against the file body, or lean on the IDE's unused-import analysis. A clean build is not the whole test: even if it compiles with no new errors, behaviour can have changed, because using directives affect name resolution and removing one can change which extension method a call binds to. A runtime test is still needed.